Several forms and one user control, including frmRemixAudio, declare their UI-update delegate types as Private. Code outside each class cannot name these types. They should be reachable from outside, with unchanged signatures. Today's cross-thread grid and label updates must keep working.

In frmRemixAudio, UpdateGridWithNewRecordEventHandler (taking a DataRow) and UpdateLabel1EventHandler (taking a String) are Private nested delegates. Judging by their names and by DoSpecialRemixResampleReencode running work on a separate long-running thread, they probably marshal grid and label updates back to the UI thread. Because they are Private, nothing outside frmRemixAudio can construct or refer to them. The same holds for the delegates in uctrlChannelVolumes, frmFileManager, frmMusicAudioBatchLauncher, frmBatchSplitAndJoinVideo, frmMediaFileChapterEditor and frmMusicVideoScraper2. Some of those classes already declare neighbouring delegates Public, such as ChannelPlayStartedEventHandler and AddNewSongToPlayListEventHandler.

I could replace these delegates with Action(Of DataRow) or Action(Of String). That would mean touching every call site. Widening them to Public keeps the names and signatures, so existing calls that use them need no edits, and I apply it consistently across all these forms. A full build should pin this down, along with checking that a remix run still adds grid rows and updates the label.